When an enemy dies, only the explosion effect plays, and nothing stays behind to show where it went down. Enemies should also leave a wreck graphic, grey like debris, when they are destroyed, so kills read clearly and the weapon tests can check for it.

Right now the scene builder makes the enemy effects, including an explosion effect with a lifetime of 3. The enemy factory puts an NPCHealth on each enemy and sets Health, score, FX01 (the explosion), explSFX and CrashDamageToPlayer. It sets no death graphic, so a killed enemy spawns only the explosion. NPCHealth probably has a deathGraphic field that stays unset today; I should check that it spawns the graphic on death. The new weapon test expects both "Explosion(Clone)" and "Wreck(Clone)" to exist after a helicopter is shot down.

I will make a "Wreck" effect the same way as the other effects, give it the same lifetime of 3 as the explosion, and paint it Grey so it looks like debris and not fire. I will pass it to every enemy through the shared factory, so all enemy kinds get it and no prefab needs its own wiring. The test should check that the wreck clone exists after a kill and that no errors are logged.